The `keepApps` argument of `RemoveNonExistantServices` has no effect. Applications that are not running are always dropped from the list, even when the caller asks to keep them. With `keepApps` set, stopped applications should stay, while services that no longer exist on the system are still removed.

Right now `RemoveNonExistantServices(bool keepApps)` collects entries into `odd` in two cases. The first is an application entry for which `IsAppRunning` returns false. The second is a service entry for which `DoesServiceExist` returns false. Nothing reads `keepApps`, so a caller who wants configured but stopped applications kept loses them anyway. The summary comment also says non-running apps are "automatically removed", which matches the code but not the parameter's intent.

The smallest fix is to put `!keepApps` in front of the application condition. When the flag is set, `IsAppRunning` is then never called, and the service check stays exactly as it is. I'd rather do that than branch around the whole loop, because services must still be pruned either way. The comment needs updating too. The configuration-side routine has the same pattern, with `victims` and `IsAppRunning`, and needs the same guard so the two stay consistent.

Tests should cover four cases:
- With `keepApps` true, a stopped application survives.
- With `keepApps` false, a stopped application is removed.
- With either flag value, a service that does not exist is removed.
- A running application is never removed.